Quitting from a finished mission is broken. After a mission is completed or failed, pressing Escape or choosing quit does load the "main menui" scene, but the game's main state stays on the mission-complete or mission-failed screen. The player ends up with a stale overlay and not the main menu. Quitting in game should store the player's coins, load the menu scene, and put the game in the MENU state with the main menu showing and the result screens and mission list hidden.

Right now GUIManager.OnQuitInGame writes Totalcoins to PlayerPrefs and calls Application.LoadLevel("main menui"). It never touches GameManager.Instance.mainstate. Whatever state the game was in when the player quit, such as MISSIONCOMPLETE, MISSIONFAILED or MISSIONFAILED2, is still the state after the menu scene loads. The existing EscapeLeadsFromEachState cases even expect that: they map each of those states back to itself at scene 1, which pins the bug down as if it were intended. The fix I want is the smallest one: set mainstate to MainStates.MENU inside OnQuitInGame, right after the level load. That keeps the one quit path as the single place where the state changes, so I don't have to patch each result screen separately. I'm assuming the state machine then reacts to MENU by showing mainMenuObject and MenuObj and hiding the result panels. That needs confirming against how GameManager and GUIManager handle a state change.

For the tests, I'll change those three Escape cases so they expect S.MENU. I'll also extend the quit test. It should drive the game into the failed screen first, using Gui.what = 1 and GameOver(), and check that missionFailedObject is active. Then it calls OnQuitInGame and runs the host briefly. After that it should assert the loaded level name, the MENU state, that the main menu objects are active, and that missionFailedObject and Missions are inactive. It should also check that the coin total still persists and that StartLevel still works afterwards.